The OSS procedure data service has no operations, so the OSS screens cannot get a quarter's data. They need to list the non-euro currencies in a quarter, save the quarter's documents converted to euro under a calculation id, and read that calculation back.

Right now `IOSSProcedureDataService` is an empty interface. The OSS UI needs three things from it. The currency chooser needs the currencies other than the euro used in a quarter, so the user can enter rates. Saving needs to convert the quarter's documents, optionally including the buffer, to euro at those rates. The viewer and the Excel export need to read the result back. I give the interface `GetCurrenciesInQuarterlyPeriod`, `SaveOssDetailedData` and `GetOSSDetailedData`.

I key saved results by a `Guid` instead of returning rows directly, because the Excel export takes a guid, not rows, and has to see the same calculation. Rates come in a `Dictionary<string, double>` (currency units per euro). A document whose currency has no positive rate makes the save return false, and nothing is stored. I do not throw in that case, because a missing rate is something the user can fix.

The quarter numbering still needs a look. The view models count quarters from 0, but the first-day calculation in the service assumes they start at 1.

Tests should pin down these behaviours. The currency list is distinct and excludes EUR. Euro rows get rate 1. Euro amounts are rounded to 2 places. A missing or zero rate yields false with nothing saved. Reading by guid returns exactly the saved rows. The repository interface and DI registration also need adding.